The end-to-end client test suite does not cover the war alliance flow at all. A regression in founding an alliance, rejecting a bad name, appointing a member to a post, or disbanding the alliance would go unnoticed until players hit it. We need an ordered scenario, run after the existing team tests, that drives the alliance keeper's UI as a real player would. It should cover founding an alliance, bringing a second member in, promoting that member to deputy leader, and disbanding the alliance. Each step should be confirmed by what the server reports and what the client shows.

The existing tests step through social features in sequence: friends, then a team test that ends by waiting until `GlobalDataManager.myStatusInTeam` is null. Nothing exercises the war alliance canvas, so I'm adding a test ordered at 605 so it runs after the team flow. It uses the same helpers already used here: `VisitNpc`, `Shows`, `Click`, `Type`, `Says`, `Until`, `Server` and `WaitServerSaid`. The scenario visits NPC_Keeper at 251, 261 and waits for `WarAllianceCanvas`. It first types a one-character name, "X", to hit the validation path, which expects names of 2 to 10 letters or digits. It dismisses the InputNameError popup and then founds "RoundTable".

To check the server side, I'll record `ServerLines` once before creation and wait on log messages from that point. I won't trust the UI alone. The founding is confirmed twice: once by the server message, and once by polling `RoleWarAllianceComponent.Info.AllianceId` until it is nonzero. A second member is needed before anyone can be appointed. Scripting a second client would be heavy, so I'll issue a server command, "joinalliance Lancelot Arthur", and wait for the join message. This probably means adding that debug command on the server side. It also needs log lines for join, appoint and disband that match these exact texts, so the server code still needs a look.

The member list fills asynchronously, so I'll poll with `Player.Program.Find` until the `[Lancelot]` entry exists before clicking it. Otherwise the click may race the list refresh. After that the test presses AppointBtn and confirms in SetJob. It then waits for "Arthur appointed Lancelot as DeputyLeader". The disband confirmation reuses the ApplyJoin popup's ConfirmBtn. That is an odd reuse, but it is the path the UI takes. The success message arrives in the InputNameError popup as the Vietnamese text "Giải tán bang thành công!".

The test should pin down several things. The invalid name must be rejected with a dismissable error. Founding must set a nonzero alliance id. The server must log each of join, appoint and disband. The final popup must show the disband success text and close. Because each wait starts from the same `before` mark, every expected message must appear after creation, though the waits do not check their order.